The UnitAvatar partial still imports Heathen.SteamworksIntegration.API, Lowscope.Saving, SonataLibrary and TopdownEngine. The build should not depend on those packages. The file also has a `TargetSendCustomMessage` RPC that serializes its message by hand and relies on a hard-coded method-name string and hash. Any signature change silently breaks it.

Separately, the `currentLookingLocalPosition` SyncVar has no property that marks it dirty on assignment, so changes may never reach clients. The class should compile cleanly and replicate the looking position reliably.

Today the file pulls in four namespaces that nothing here appears to need. The `Condition` alias still points at TopdownEngine.Condition, but because it is fully qualified it survives dropping the bare `using TopdownEngine`. `TargetSendCustomMessage` builds a pooled writer and writes the string. It then calls `SendTargetRPCInternal` with a literal signature string and the number 2100246526, which its own comment says must stay in step with the method. That is brittle, so I am removing the method from this file. Any callers still need a look. The sibling partial is dropping its hand-written Cmd/Target bodies in the same way, so this keeps the two consistent.

For `currentLookingLocalPosition`, a plain field write does not set a dirty bit, so the server may never serialize the new value. I am adding `NetworkcurrentLookingLocalPosition` rather than turning the field itself into a property, because `[SyncVar]` needs a field. The property's getter returns the field, and its setter goes through `GeneratedSyncVarSetter` with bit 4398046511104 and no hook. The `[param: In]` on the setter needs System.Runtime.InteropServices, which is the one import I add.

That bit must not collide with any other SyncVar in UnitAvatar or its subclasses. Unit_PantherRogue starts its own bits at 70368744177664, above this one, which looks consistent, but the full ordering is worth checking.

Server code that writes the field directly should move to the property. A test should confirm three things: assigning through the property marks the object dirty and the new Vector2 arrives on a client; nothing still references the deleted RPC; and the project compiles without the dropped packages.